The order-entry form's code refers to its controls and state fields by short, meaningless names such as jr, jf, gs, gt, ln, lo, jx, lq and ha. Nobody can tell which checkbox, radio button, numeric box or menu setting a condition reads without tracing it back to the form layout, so reviewing or fixing the order-building logic is slow and error-prone. Every reference should use a descriptive name that says which control or value it is, in code and comments alike, across all the form's files. How orders are built must not change at all.

Right now the order-building methods read the form through opaque two-letter fields. Quantity comes from jf, and jr decides whether the quantity type is set to '$'. ln and lo hold the limit and stop prices. gs and gt are the limit and stop auto-price menu selections, with gw and gx as their increments. ji turns on a trailing stop, and jz chooses percent over absolute for the value in jh. The order type comes from lq, lp, ls and lr. The duration comes from jx, js, jv, jw, ju and jt, the outside flags from jl, jk and jj, and capacity from jq, kb, kd and kc. The comments repeat these names, so they explain nothing. Dispose releases a container called ha.

Nothing here is broken in behaviour. The problem is that the logic cannot be read. For example, the stop-market branch lets the trailing stop win over both the fixed stop price and the stop auto-price, but with names like ji and gt you cannot check that against the screen. I want each field renamed to the name the rest of the form will use. The checkboxes and radio buttons become _cbQtyFace, _rdoMarket, _rdoLimit, _rdoStop, _rdoStopLimit, _rdoFOK, _rdoDay, _rdoIOC, _chkOCOJoin, _chkOCOSplit and _chkOCOShave. The numeric inputs become _numQty, _numericUpDownLimit and _numericUpDownStop, and the menu state becomes _LimitMenuItem, _StopMenuItem, _LimitPriceIncValue and _StopPriceIncValue. The container becomes components, the usual name for a form's component container, which makes the Dispose pattern easy to recognise. A few of the new names, such as _rdoGTC leading to s_DurationIoA and _cbTrigger choosing the trailing percent, do not obviously match what they drive. Those pairings are worth a separate look, but this rename does not try to settle them.

I am doing a straight rename rather than wrapping the fields in accessor properties or helper methods. Helpers would add a layer and could change evaluation order. A rename leaves every condition, every branch order and every set_Property call exactly as it is, so the only risk is a missed reference. That risk surfaces at compile time.

The comments have to move with the code, since they refer to the fields by name. "When jr is unchecked" must become the new name or it will point at nothing. I am keeping the comments' substance as it stands. That covers the first-match priority for capacity instructions and duration, the fallback to s_I_By_Specialist, the empty duration string callers must handle, ORDER_TYPE_UNKNOWN writing no price, and outside flags never being written as false.

The fields are shared across the form's partial files, so every file that touches them has to be renamed the same way in the same step. UpdateAutoPriceCheckState uses the same checkboxes and radios. The price-change display uses hx, ht, hw, go and gh, which become _lblLimitPeso, _lblLastPrice, _lblLastNet, _SymbolInfo and _IsInitialized. The Invoke there uses a one-off delegate type ee, and Action<string> fits it. The designer declarations and any event wiring also need the new names, and other files that reference these fields still need a look. A field renamed in one file but not another simply won't build.

Since behaviour must not change, a test should pin the current mappings. Each order-type radio should give its EOROrderType, and none checked should give ORDER_TYPE_UNKNOWN. The duration radios should resolve in their current priority order, and none checked should give an empty string. A checked trailing stop should suppress STOPPRICE and STOPAUTOPRICE for stop-market orders, while stop-limit should set its limit and stop sides independently. The first checked outside box should win, and a checked _rdoFACash should skip capacity. Running this test before and after the rename confirms nothing moved.